The Bluetooth system popup code scatters the same magic values through the mobile popup class. The 25, 2 and 1 second timer lengths, the 1..600 visibility clamp with its 120 default, the response D-Bus object path, interface and signal name, the notification-sound vconf key, the visibility app-control operation URI and the display-state argument are all repeated as literals. The wearable popup class has the same values. I want the mobile class to use the same named shared values so the two stay in step and a single edit changes a timeout or path everywhere. Behaviour must not change.

Right now the mobile popup class hard-codes its timeouts. The handlers return 25 for authorization-style requests: authorize, push authorize, confirm overwrite, exchange, and phonebook or message access. HandleAppConfirmRequest starts at 25 and drops to 2 for the "onebtn" and "none" types. HandleBtInformation returns 2. The pairing-confirmation path and the passkey path use 1 for their error case, which arms a one-second timer. The visibility code clamps the parsed "timeout" extra to 1..600 and falls back to 120. It does this in three places: the popup text, a Math.Clamp, and the adapter callback's explicit if/else clamp. The popup text uses string forms of those numbers.

The "/org/projectx/bt_syspopup_res" path, the "User.Bluetooth.syspopup" interface and the "Response" signal are passed to GDBusEmitSignalInt in several places: the button callback, the timeout cancel switch, and the RemoveAllEvent switch. A typo in any one of them would silently break a reply. The vconf key for the message ringtone path and the bt_visibility operation URI are also inline. WakeDisplay passes a bare 0 with only a comment saying it means DISPLAY_STATE_NORMAL.

The wearable class is moving to shared names, Constants.* for the values and NativeMethods.APP_CONTROL_OPERATION_SETTING_BT_VISIBILITY for the URI. The mobile class should use those same names instead of growing its own private set. The timeout values and their string forms belong in Constants. The operation URI and the display state belong with the interop declarations, which this file already imports statically, so I can refer to them unqualified. I have to make sure Constants defines both the int and the string form of the visibility bounds and default. They must match exactly, because the popup text and the value passed to bt_adapter_set_visibility have to agree. I also need DEVICE_DISPLAY_STATE_NORMAL to equal 0 and the URI to be character-for-character the old one. The 1 passed as a response value in the D-Bus signals stays a literal, because it is a reply code and not a timeout.

While I'm here I'll drop the lowercase `textlabel` alias and use TextLabel directly. The namespace is already imported, so the alias only obscures the type. I'll keep the existing comparisons exactly as they are, `<=` against the minimum and `>=` against the maximum, and not fold the if/else clamp into Math.Clamp. For in-range values the result is the same either way. For out-of-range input the string path must still show the bound, and the int path must still return the bound. One thing to keep: the visibility handler's comment notes that the returned timer length is the parsed value, not the clamped one. That is untouched, and I won't comment on it in the code.

Edge cases are the same as before. A non-numeric timeout still throws from int.Parse. A missing extra still gives the 120 default with no timer armed. An unrecognised app-confirm type still keeps the 25-second timer and sends the negative Response. This is a pure rename, so nothing should differ at runtime, provided the constant values equal the literals they replace.

A test should pin down each handler's return value: 25 for the authorization handlers, 2 for the onebtn and none notices and for information popups, and 1 when the device name or passkey is missing. For the visibility text it should check 0 → "1", 900 → "600", 300 → "300", and no extra → "120". It should also check that the signal emitted on Ok, cancel and timeout still uses the same object path, interface and member name.